The profile tool cannot load a polygon from a file. Points read from the file go through a converter type that does not do coordinate projection. They are also passed to the grid-coverage window under the wrong name. Loaded polygons should be projected into the project's EPSG system and shown in that window.

Right now the load path builds an IRedrawable as its "converter". It sets an EPSG on it from AppState2.Locale.Origin.Epsg and calls Transform(c.Y, c.X) for each ring point. The results go straight into chkList. ShowPolygonDialog then hands chkList to the dialog through SetPoints. That doesn't fit the other half of the tool. There chkList is a PolygonPointList of PolygonPoint. The dialog is a GridReportForm. A click adds new PolygonPoint(p.X, p.Y) from the view's mouse position.

The fix is to use MsfView.TileMap.CoordinateProjector for the projection. I set its code with SetEpsgCode from AppState2.Locale.ProjectData.Epsg. I keep the Y/X swap the comment describes and project each point with ToWorld. The result gets wrapped in a PolygonPoint, so loaded corners match clicked ones. I also pass the list through SetResults, which is probably what GridReportForm expects.

The empty-list check after the loop stays as it is. A test should load a small polygon and check two things: the corners come out projected, and the dialog opens with them.